A user who has reached the connector through more than one site root cannot reliably favorite a folder. If the request names one site root, for example another site, while the folder actually lies under a different site root the client also holds, the favorite should still be created against the site the folder belongs to. It should then appear in the user's favorites in the cloud. Today nothing checks this case, so a favorite could be tied to the wrong site or refused without anyone noticing.

The existing favorite test posts to the Favorites endpoint for a folder under Shared Documents. It checks that an Id comes back and that the folder's name shows up in the user's favorites in the cloud. That covers a single site root. A client that has come in through two site roots carries one root in the query string and the other in a cookie named "sfroot" plus the root's ChildItemId. The server probably has to pick the root whose site contains the item rather than whichever root arrives first. I still need to check how the favorites handler chooses between them.

To pin this down, the test builds two RemoteReference values. The first, used in the query, points at a site that is not the folder's: its ChildItemId is built from SiteUrl plus "/sites/other" with ConnectorUtils.EncodeId and EncryptionService, in the same way the connector forms such ids. Its symbolic link is "fo-elsewhere". The second is this site's root, with the ChildItemId of "/" and the box item as its link. It travels as the cookie, encoded with Encode(true), while the query root uses Encode(false). The assertions match the earlier test, so a pass means the favorite was created and is visible through the cloud API.

The request helper Send cannot attach cookies today. I will give it an optional HttpCookie parameter and add it to request.Cookies before the signed-in setup runs. Existing callers are unaffected because the parameter defaults to null. The query deliberately carries the wrong root, so a handler that trusts only the query should fail this test. A handler that resolves the folder's site root should pass.